When a stored user reopens the app, or signs in, the first screens read the follow and inventory caches before anything has filled them. Tests paper over this by priming the caches by hand. Start-up itself should fill these caches before the first main scene shows.

The welcome screen is moving to filling the user's caches before its two-second wait. That means the test that sends a stored user to the last tab can no longer get by with only a user JSON in PlayerPrefs. The cache fill calls the API with the stored authorization token, so the test needs a running server host. It also needs a token and a user id the server knows: "token-ana" and "user-ana" instead of the made-up "u1". The test opens a `ServerHost` with `using`, so it is disposed at the end of the test, and brings in the `Seek.Tests.Support` namespace for it.

The existing 1.9-second check should still hold. Filling the caches adds time before the wait, not after it, so the scene must not change before two seconds. Whether the fetches finish within the remaining window still needs a look.